In the swipe detection in MapButtons, the drag length is held in a one-letter variable named `l`, which is easy to misread as the digit 1 next to the screen-size comparison. Give it a descriptive name so the swipe check reads clearly. Behaviour must not change.

Right now the swipe handler takes the vector from `mouseDownOn` to the current mouse position and stores its magnitude in `l`. It then counts a swipe when `l` exceeds the larger screen dimension times `swipeLength` (0.1f) and the press lasted under 0.75 seconds. After that, the stronger axis of `diff` picks the direction. The logic is fine, but `l` looks almost like `1` in many fonts, and the threshold expression right beside it makes that confusion more likely. This is a pure readability fix.

I'm renaming it to `distance`, because that is what it measures in screen pixels. I'm not inlining `diff.magnitude` into the condition. A named local keeps the comparison readable and is the smallest edit. Only the declaration and its single use in the swipe condition need to change. I should still confirm that no other `l` or `distance` is declared in this method's scope that would clash. There is nothing new to test. Existing swipe behaviour, meaning both the threshold and the timing window, must stay identical.